Cloning a dictionary fails in two cases. If the dictionary has a value that is null and the value type is cloneable, the clone throws. If the declared type is an interface or abstract, it cannot be instantiated at all. Dictionary cloning should handle both cases, keeping null values as null.

The dictionary clone path reads each entry's Key and Value through reflection. When isValueCloneable is set, it casts the value to ICloneable and calls Clone. A null value makes that call throw, and the existing comment admits as much. Before the loop, Activator.CreateInstance(cloneType) runs on the declared type. If that type is an interface such as IDictionary, or an abstract class, the call fails because such types cannot be constructed.

I'll only clone a value when it is not null, and carry nulls through unchanged, because a null clones to itself. For construction, when cloneType is an interface or abstract, I'll instantiate valueType instead. That is presumably the runtime type of the source object, but how it is computed still needs a look. I'm assuming that type has a parameterless constructor. Tests should cover three things: a cloneable-valued dictionary containing a null entry comes back with that entry still null; a dictionary held through an interface-typed member clones without error; and the ordinary concrete case still yields deep-cloned values.